The auction/shop test that checks the buy-limit answer does not really test the treasure shop. It builds a CG_ShopBuy_Ask for shop item 501 by hand and sends it itself, so a broken TreasureShopPanel, a wrong tab mapping, or a dead buy button would all go unnoticed. The test should buy the item the way a player does. It should open the treasure window on its shop tab, find item 501's row and press its buy button. It should still check that the server's remaining limit of 4 is kept, and it should close the window afterwards.

Right now AShopBuyKeepsTheLimitLeftThatTheServerAnswers enters the scene and builds a CG_ShopBuy_Ask by hand: treasure-point money type, shopItemId 501, count 1. It sends that directly through NetworkSystem. It then waits up to 300 frames for ShopItemLimitNum to contain 501 and expects 4. That only checks the network round trip and the data pool. The client code that actually composes the request, TreasureShopPanel.OnBuyClick, is never touched, and neither is the path that opens the window on the shop tab.

I want to open GetTreasurePanel the same way the tips' treasure buttons do. That means calling ShowUI with a callback that caches the shop tab and fires Event_SwitchPanel, so the window switches to that tab. The tab id I cache is 9. The TreasureUITag enum is being renumbered alongside this so that ShopTag is 9, which is why I cache 9. That import probably also covers EEventType. Once the window is up, I need its loaded page. BuyPage already walks the window's "PanelContainer" children looking for a NewWantBuyLogic. Rather than copy that loop for TreasureShopPanel, I'll make it generic over any ComponentBase and a UI id, and keep BuyPage as a thin wrapper so its callers don't change.

From the shop page I take the item grid, the second entry of GetAttrList().m_lstGameObj. I scan its children for one named "501" and click that row's "BuyBtn". The scan keeps the last match, which is fine as long as row names are unique. If 501 isn't in the grid, row stays null and the click throws. That fails the test with a less friendly message than an assert would give, but it still fails. Both the page wait and the answer wait keep the 300-frame bound.

The test should pin down three things. Driving the real button produces a server answer that lands in ShopItemLimitNum for 501, and the stored value is exactly 4, as before. It should also close GetTreasurePanel at the end so the open window doesn't leak into later tests that inspect UI state.